Tests can reach the main menu but cannot get into a mission. Tests need a way to go from the menu, through level selection and the mission briefing's Start, into gameplay for any level. That lets starting a mission, with its energy cost and scene load, be tested the way a player does it.

The test base class can already take the game to the main menu with ToMenu and press a button on a component with Press. It can also advance time with Host.Run. What is missing is a single step that plays through the real flow into a mission. I could load the GamePlay scene directly, but that skips the energy charge and the SELECTEDLEVELINDEX write the briefing depends on. So the helper calls ToMenu and marks "LEVEL-" plus the level as 1, so levels other than 1 are open. It then presses _PlayButton, _LevelButton(level) and the briefing's _StartButton. Finally it runs the host for one second, because the start coroutine waits 0.5 seconds before the loading panel and scene load.

This depends on other work. MainMenuManager needs a level button that opens the briefing only for open levels. The start path also has to call SceneManager.LoadSceneAsync("GamePlay"). A test built on the helper should check that starting costs five energy and lands in GamePlay. It should also check the mission's objective texts. The case with too little energy has to skip the helper and stay on the menu.